When the same popup window is opened a second time on top of itself, closing the top instance leaves the one underneath broken. For example, the quit confirmation is showing, the player gets a hint message in the same common popup, and taps OK. The hint is granted, but the quit dialog beneath no longer shows its own title and buttons, so it can't be used. The popup left on top should show and behave as it did before it was covered.

Each popup entry records its name, its root GameObject and a callback. When one closes, the code removes the entry and calls OnLeavePopup on the root. It hides the root only if no other entry shares it. If another entry does share the root, the window stays active but still holds whatever the top instance put into it: the "You get Hint" message, not the "Quit the Game?" title with its "Play On" button. I can't just call OnEnterPopup on the survivor, because the original argument is gone. So I'll store the param on the entry when the popup opens. On close, I'll take the most recent remaining entry with the same root (FindLast, so a stack three deep restores the right layer) and re-enter it with its own param. If none remains, I deactivate the root as before. The callback still runs after this, which keeps the ordering where a callback may open yet another popup.

I'm replacing the old test about callback chaining with one that reproduces this case. It opens the quit dialog from PackageScene with "tap exit", pushes a hint, and taps OK. It then checks that the scene dump shows CommonPopup with the quit title and the "Play On" right label and the left and right buttons, and that hintCount went up by one. Finally, tapping right closes the restored dialog and leaves no popups.